When an HttpService is used for more than one request, the second and later calls go wrong. The loader keeps using the first request, and each reply is reported more than once. A reused service should send each new request and report its reply exactly once. Separately, the request log plugin writes parameter values to the log, and these can include tokens. It should log only the parameter names.

Today HttpService builds a UniWebHttpLoader only when httpLoader is null and passes the request to its constructor. It never hands a later request to the existing loader, so a reused service sends its first request again. Each call also adds OnLoadConmpleted and OnLoadError to the loader's events once more. That stacks the handlers, so one reply fires the callbacks once per call made so far. The existing comment admits both problems. I want to keep reusing the loader rather than create one per call, because callers may supply their own loader. So I set httpLoader.Request to the current request before Start. The Request property is protected on the loader, so it has to become protected internal. For the handlers, I remove each one before adding it again. Removing a handler that was never added does nothing, so the first call is fine and later calls end up with exactly one of each.

The test reuses one HttpService for two different POSTs to the rank endpoint. It waits for each reply, then steps the engine to flush any duplicate callbacks. It should pin down exactly two replies, each matching its own request's rate. In HttpRequestLogPlugin I serialize only the keys of Paramters, wrapped in an ArrayList so MiniJSON writes them as an array. I also update the class summary to match.